When an invoiced advance has two lines at the same VAT rate (22%) that differ only in their reference, the per-rate components dialog does not start each row from the amount selected for that line's own reference. Each row should open prefilled with its own reference's selected amount, so the user does not have to correct values by hand.

The components dialog is built from the advance, a second advance argument, and the result of PartialAdvanceLedger.SelectAmounts, which takes per-line amounts (here 40 and 150). Lines that share an aliquota seem to be keyed or merged by rate alone, so two 22% lines from different contracts probably collapse or both pick up the first selection, and the "Net" cells don't match what was chosen. The reference has to be part of the key when selected amounts are mapped to grid rows, both in the selection and in the dialog's row construction. Grouping by rate alone is not enough because the rows are distinct documents that can each carry their own partial amount.

The test uses an invoice whose first line comes from the Invoice helper and whose second line is "Servizio" at 200 with Riferimento "Contratto 2". It asserts that the single DataGridView shows 40 and 150 in its Net column, in line order. That pins down both the per-reference separation and the ordering of the rows. Other callers of SelectAmounts likely need a look, to make sure keying by reference does not break single-line or mixed-rate advances.